Tidy up the MediaPortal online shopping plugin window. OnPageLoad creates a SiteParser that nothing ever uses, and the listing code names the wait cursor by its fully qualified path, unlike the surrounding code. The aim is cleaner, consistent code with no change in behaviour.

OnPageLoad builds a new SiteParser into a local `parser` and never touches it again. It then goes on to set GUI properties such as "#onlineShopping.state". The object is wasted work on every page load, and it could mislead a reader into thinking parsing happens there. I can't see any side effect in its constructor that we depend on, but I should check SiteParser's constructor before removing the line. The listing method calls MediaPortal.GUI.Library.GUIWaitCursor.Show() and Hide() with the full namespace, while the same file already uses GUIPropertyManager and Log without qualification. So the short GUIWaitCursor name should resolve, probably through an existing using directive.

This is pure cleanup, so I'm not restructuring anything. The comment that the cursor hides as soon as the worker starts stays as it is. A build plus a manual check that the page still loads and that the wait cursor still shows and hides around the listing is enough. There is no new logic to unit test.